The outbound calendar sync still casts `VisualStatusId` to int before mapping it to an Outlook busy status, although the value probably already has the parameter's type. The main-form helpers likewise cast `Global.MainForm` with `as Form`. These casts add noise and hide the real types. Remove them without changing behaviour.

When filling in an Outlook item, the sync code passes `(int)calendarLong.Calendar.VisualStatusId` to `ConvertJalneLixVisualLabelToOutlookBusyStatus`. The comment above that call says status codes 0 to 3 map to Busy, Free, OutOfOffice and Tentative, and any other code falls back to Busy. The cast only makes sense if the property is some other type. I expect it is already an int that matches the method's parameter, so the cast does nothing. I still need to confirm that. If the property were nullable, a long or an enum, dropping the cast would either fail to compile or change which overload is picked, so I'll check the property type before relying on the compiler.

The same cleanup applies to the main-form helper, where `Global.MainForm as Form` turns into a plain `Global.MainForm`. That is only valid if `Global.MainForm` is already typed as a Form or something derived from it. Otherwise `Invoke` and `WindowState` would not resolve. A test should pin the busy-status mapping, including an out-of-range code falling back to Busy.